The integration tests cover backups end to end: boot, schedule, run, missed-run detection. Scheduled transfers, folder notifications and sync pairs have no equivalent. A regression where a transfer stops copying files or stops recording its run would go unnoticed. So would a folder notification that misses a created, modified or deleted file, or a sync pair that cannot be added or removed. I want one end-to-end test that drives all three against the local account and real temporary folders, so these user-visible behaviours are checked the same way backups already are.

Right now the tests in this class exercise only the backup service. It boots the container, starts the scheduler once, and waits on trigger notifications such as the missed-backups event. That wait is set up by hand: subscribe with a subscriber object and a TaskCompletionSource, do the work, wait with a timeout, then unsubscribe. Nothing touches IScheduledTransferService, IFolderNotificationService or ISyncService, even though all three resolve from the same container and publish their own end events.

Each of those services runs asynchronously and signals completion through ITriggerService, so the test needs the same subscribe-then-await pattern several times. I'll factor it into a small generic helper, Ended<T>. It subscribes to T, invokes the run delegate, waits up to 30 seconds for the event, unsubscribes, and returns the event. The subscription has to exist before the run starts, or a fast run could publish before anyone is listening. After the event arrives the helper waits a short moment, because persisting the run history probably happens around or after the end event. Without that pause, a later Get could read stale Runs.

For the transfer leg I create a source and a target temp folder, write a.txt into the source, and add a manual transfer whose source items are the folder's current content. I await ScheduledTransferEnded after Run. Then I check that the file landed in the target with its content, and that exactly one run was recorded with Success status.

The folder notification leg is the trickiest. The first manual run only takes a snapshot, so it can't report changes. I seed gone.txt beforehand so a deletion can be observed. After the snapshot run I wait a bit over a second before writing, because modification detection likely compares timestamps, and coarse filesystem resolution could otherwise hide the change to a.txt. Then I create new.txt, modify a.txt and delete gone.txt. I run again and expect exactly three changes on the newest run, Runs[0], with Created, Deleted and Modified all enabled in WatchedEvents. I'm assuming newest-first ordering of Runs there, and that needs a check against the service. The monitored folder's parent is passed explicitly, since the item seems to require it.

Sync pairs have no run/event cycle worth waiting on here. I only assert that Add returns an id that appears in GetAll, and that after Remove it no longer appears. That pins down persistence of the pair list without depending on live sync timing.

On the usings, the Backup, ScheduledTransfer and FolderNotification model namespaces probably all define types such as LaunchType, ScheduleType and MissedRunPolicyType. Importing them together makes the existing backup tests ambiguous. I'll alias those names to the backup models so the old tests compile unchanged, and fully qualify the transfer LaunchType where the new test uses it.